The method in PlayerRun that resolves a named position like "name[2]" or "away:name[2]" into coordinates uses the vague locals `at` and `it`. This makes the lookup harder to read. Rename them to say what they hold, with no change in behaviour.

Today the method first matches the end string against a pattern with an optional "away:" prefix, a name and a 1-based index in brackets. It then finds every "scene NAME at X,Y" occurrence in the show text and takes the match at that index minus one. It reads X, shifts it by 300 toward the middle when the away prefix is present (adds if under 540, subtracts otherwise), and returns "X Y". The collection is called `at` and the chosen match `it`. Those names read as a preposition and a pronoun, not as data, which makes the index step and the group reads confusing.

I rename them to `places` and `place`. That describes the scene positions without also renaming `named` or `x`, which already read fine. The regex, the index arithmetic, the offset rule and the return format all stay exactly as they are. Nothing outside the method refers to these locals, so no other edits are needed. Existing tests of this resolution should pass unchanged. One worth keeping asserts that an away-prefixed lookup returns the shifted X with the same Y.